The browse-plates screen under RalvoBex lot detail imports many namespaces it never uses: EnforceIt domain types, ParsePlate, the contact domain, and several LotService calls. This clutter hides the file's real dependencies and ties it to unrelated modules. Only the imports the code actually needs should remain.

The file in the QuameFen.Shared.Droid.UI.RalvoBex.LotDetail.BrowsePlates.Browse namespace pulls in the DDD.Domain.EnforceIt Book, Citation, Contact and Vehicle namespaces. It also imports QuameFen.Core.UI, the ParsePlate namespaces including the Viagem assistance types, the ListSpacesByLotID and SearchLotsByName services, and QuameFen.Shared.Domain.Core.Contact. As far as I can tell, the code only relies on Android.OS, QuameFen.Shared, and the LotService Common and ListActivePermitsByLot namespaces. I plan to keep just those four and drop the rest, matching the cleanup going on in the sibling lot-detail fragments.

Removing a using directive is risky only when an extension method or a type is resolved through it without an obvious name. So I still need to check that nothing in the body relies on an extension from ParsePlate or Core.UI, and that no type name becomes ambiguous or fails to resolve. No behaviour should change. The real check is a clean build, with no new compiler errors or warnings.